Across the .NET code, each type from com.alvirel.ee.util.csspecific.collections is pulled in through its own per-type alias (ADMap = …ADMap, ADHashMap = …ADHashMap and so on). This is noisy and has to be edited whenever a file starts using another collection type. The namespace should be imported once per file instead.

In this WCF config file the only collections import is the alias ADMap = com.alvirel.ee.util.csspecific.collections.ADMap. Other files do the same thing for ADHashMap, ADHashSet and ADTreeMap, one line per type. A plain namespace import, using com.alvirel.ee.util.csspecific.collections, makes every one of those types visible. The existing references to ADMap then resolve without any edit to the code body. I am doing this file together with the DTO files so the style is the same everywhere. The other aliases here (WCFMatchRule, WebServiceMatchRule, NameValuePair, XMLParseUtility) stay as they are.

The risk is ambiguity. If a type in that collections namespace has the same simple name as a type from another namespace in scope, the compiler now reports it as ambiguous, where the alias used to pick one. So the real test is a clean build of every affected file. No behaviour should change.